Three problems with DeviceClient. First, once the first full read-back after connecting fails, ConnectAsync stays failed for good, so a later connect cannot recover. Second, there is no way to build a client for a USB configuration/service session. Such a session allows only GET_DEVICE_INFO, GET_NETWORK, GET_CONFIG and PATCH_CONFIG, so the client must not depend on the full read-back, must accept a per-request timeout, and must leave a borrowed session undisposed. Third, operation outcomes use mixed names (Unknown, TimedOut, Timeout, Verified, Completed). They should use one vocabulary that matches the session-state naming.

ConnectAsync starts the transport and then waits on _firstRefresh, which completes only after the first full read-back. If that read-back faults, the task stays faulted. Every later ConnectAsync awaits the same faulted task and rethrows at once, even if the device is now reachable. There is a second trap. If the session is already Active when the caller retries, StartAsync probably does not fire another session-established refresh. A newly created signal would then never complete, and only the cancellation token could end the wait.

My fix is to check `_firstRefresh.Task.IsFaulted` before starting the transport. If it is faulted, I swap in a fresh signal from NewSignal, so _firstRefresh can no longer be readonly. I then call StartAsync as usual. After that, if this is a retry, the transport is Active and the new signal is still incomplete, I call RefreshAllAsync myself. I check IsCompleted so that a refresh already triggered by a real reconnect is not repeated. I considered resetting the signal inside the refresh path when it fails, but that would race with callers already awaiting it. Doing the reset at the start of a new connect keeps the rule simple: a failed read-back is final for that connect attempt only. A concurrent ConnectAsync during the reset remains a possible edge case, and I still need to check it against how NewSignal and the refresh path publish completion.

The configuration-session client needs its own constructor. It takes the transport, a nullable request timeout, an ownsSession flag and an optional logger, and chains to the main constructor with refreshAllOnSessionEstablished set to false. The read-back is turned off because it would issue requests that a USB service session rejects. The doc comment states that establishing the session completes ConnectAsync without the read-back. I still need to confirm that the session-established handler completes _firstRefresh when refresh-all is off; otherwise this client would hang in ConnectAsync. _ownsSession defaults to true, so existing construction paths keep disposing the session. DisposeAsync, probably in this partial class, has to honour the flag. _requestTimeout is only stored here. The request path that sends GET_CONFIG and PATCH_CONFIG must pass it through, and I need to look at where that happens.

The naming cleanup is mechanical but spread across files. IsConnected now compares against SessionState.Active, so the enum member in the transport layer is being renamed. Every ambiguous OperationState.Unknown in the mount test, Julian-date measurement and refraction methods becomes ResultUnknown. The same applies to the weather offsets and power schedule partials, where TimedOut and Completed become ResultUnknown and Succeeded, and Verified and FaultedBeforeVerification become Succeeded and Failed. In OperationCoordinator, Sent becomes Requested and Timeout becomes ResultUnknown. Using ResultUnknown for the timeout cases is deliberate: a timed-out operation may still have been applied, and the old name hid that. Any other callers, the UI and existing tests that match on the old members also need updating.

The comments keep their meaning. Malformed acceptances and transport failures after acceptance still produce an unknown result, never Rejected. Only the name changes, so the failure codes INVALID_ACCEPTANCE, TERMINAL_STATUS_TIMEOUT and RESULT_UNKNOWN stay as they are.

For tests, I want one that makes the first read-back fault, checks that ConnectAsync throws, and then checks that a second ConnectAsync with an Active fake transport runs RefreshAllAsync and completes. Another should check that a client built with the new constructor connects without issuing any read-back requests and does not dispose a session it does not own. Existing operation tests should assert ResultUnknown in every path that used to return Unknown or TimedOut.